Kind and flag names such as "other", "storage", "hub", "keyboard" and "locked" are written out as bare strings in the scanner, the watcher and the database code. Config Manager flags and return codes are bare numbers too. The device column list is also repeated inline. A typo would silently break matching and merging. These values should each be spelled out once and shared everywhere.

In Db, Devices(now) spells out every device column by hand in its SELECT. When the merge logic combines functions, it drops the placeholder with all.Remove("other"). UsbScan does the same thing with its own "other" literal. Watcher compares against "storage", "keyboard" and "network". Nothing ties these strings to Kind.All, which is what orders the Functions string. If one spelling drifts, Remove quietly does nothing and the placeholder stays. I will point the placeholder at Kind.Other, the same way the scanner and watcher will use the Kind and FlagKind names. In Devices I will use the shared DeviceCols list. It has to expand to exactly the d.-prefixed columns and order the row reader expects, or the counts that follow will land in the wrong fields.

The "other" rule stays as it is: it is dropped only when all.Count > 1, so a device whose only function is "other" keeps it. The Kind.All ordering is not touched. Tests should check three things. A merge that brings in a real function removes "other". An "other"-only device keeps it. Devices() still returns the same columns, with the right session count, total duration and open-session count.